The receive path decides which incoming commands go straight to AgentReceive by comparing against bare hex literals. These numbers carry no meaning to a reader, and they can drift from the command definitions used elsewhere. The bypass list should be expressed in terms of the project's named commands, with behaviour unchanged. A stray unused local in the send callback should also go.

Right now the receive handler reads the command as a UInt16 from buffer[3] and buffer[4] and switches on it against raw values: 0x00ba, 0x0104, 0x0817, 0x0818, 0x0819, 0x0825, 0x0828 and 0x0836. Those commands skip sequence matching and parsing and go only to AgentReceive. Someone reading this can't tell what each value is, and adding or renaming a command means hunting for literals. The QQCommand enum probably already has members for these (Command00BA and so on). I'll cast cmd to QQCommand in the switch and use those members. I still need to check that each one really maps to the same number. AgentReceive keeps receiving the raw UInt16 cmd, so no caller signature changes.

In the send callback, the result of socket.EndSend(ar) is stored in bytes and never read. I'll drop the variable and keep the EndSend call, since it is still needed to finish the async operation. A test should confirm that each of the eight commands still reaches AgentReceive and never ReceivePacketEvent, and that other commands still fall through to the default path.